When a wall info check compares two frame-type entries, the comparison never succeeds. Even two frames with identical force bars are reported as different. Frames with the same force-bar counts and diameters should match, and frames with different bars should not.

In Proofreading, a frame-type entry casts the other object to ComponentViewLayoutInfo and reads its Lst_RebarDia_Cnt. When the other entry is also a frame, which is the case the EViewFrameInfo branch checks for, that cast yields null. The null dereference throws, the catch turns the exception into false, and so frame-to-frame checks always fail. The existing comment even admits this. I don't want to loosen the cast or special-case null. The other entry is a frame, so I cast it to ComponentViewFrameInfo and parse its force bars with ForceRebarNumAndDia(), the same way this frame's bars are parsed. Both sides then pass through the same parsing. The old list still goes through ExchangeLstRebarDiaCntData before EqualRebarOfNumAndDia, and I update the comment to match.

A test should build two frames from ForceRebarDimData text like "4,20|2,16". It should pin down that identical strings compare true. It should also check that changing one diameter, 16 to 18, compares false, so a match isn't just the exception path being removed.